The host's stdin command channel lets a scripted player click buttons, type into inputs, press keys, move axes and read labels. It cannot drag a slider, choose an entry in a popup list, or put the mouse at a screen position. So option screens built on sliders and popups, and anything that reads the cursor, cannot be driven or checked from a script. I want commands that set a slider's value, pick a list item by its text, and place the mouse. I also want `show` to report slider values alongside label text, so a script can read back what it set.

Today the command loop handles click, type, key, axis, gui, show, wait and quit. The `type` case has its own loop for splitting arguments. It tries the longest run of leading words that resolves, through Find, to exactly one object with a UIInput in its children. Whatever words remain become the text. `show` walks every UILabel whose alpha is above zero, optionally only those under a resolved path, and logs each one's path and text. Nothing here touches UISlider or UIPopupList, and nothing moves the mouse. That is the gap: a script cannot reach option panels made of sliders and popups, or anything that depends on where the cursor is.

Picking a list item has the same shape as typing: a path of possibly several words, then free text, since an item such as "1920 x 1080" contains spaces. Sliding is that shape with the value as the last word. So I'll pull the longest-leading-words search out of `type` into a generic helper, `Leading<T>`, constrained to Component. It returns the control and, through an out parameter, the words after it. `type` then uses it for UIInput and `pick` uses it for UIPopupList, with the same resolution rules for both. For `slide` I pass every word but the last, because the number must not be eaten by the path search, and I parse the last word as an invariant-culture float. If there is only one argument, or parsing fails, it prints the usage. I considered reading the value off the leftover words instead. But a path that resolves on fewer words would leave several words behind and make "what is the value" ambiguous, so fixing the value to the last token is clearer.

The commands should do what the player's gesture would. For the slider, setting `sliderValue` is the route that a drag goes through, so I expect it to send OnSliderChange. That still needs a check against UISlider. For the list, assigning `selection` should send OnSelectionChange the way a click on an item does. Before assigning, I check that `items` contains the requested text, and otherwise log which list lacked it. Without that check, a typo would quietly set a selection that the list never offered. `mouse X Y` needs exactly two floats and hands a Vector3 to Host.SetMousePosition, which I still have to add on the host side so scripts that read the mouse position see it.

For `show` I'll query MonoBehaviours, keeping labels with positive alpha plus every UISlider, and print the slider's value with two decimals in invariant culture. Sliders don't get an alpha filter. A slider's own label would still appear separately. Probably the popup's text label should be a real UILabel too, so a picked selection shows up in `show`. That belongs to where the options panel is built, not here.

Edge cases: inside the helper, `after` has to be assigned on every path, including the not-found return, where it is empty. A path matching two objects is skipped at that length, as before, and shorter prefixes are then tried. The header comment listing the commands needs the new ones added.

Tests should pin down that `pick` on a multi-word item selects it and fires the selection change, and that an unknown item leaves the selection alone. They should also check that `slide` with a non-numeric or missing value does nothing, that a valid one updates the value `show` prints, and that `type` behaves exactly as it did before the refactor.